When a structure is renamed in the edit dialog and no XML file exists yet under its current name, picking a name whose XML file already exists is accepted. The rename should be refused with a message, the dialog should stay open, and the existing file should never be overwritten on a later save.

Today the rename code checks whether the old file, GetXmlPfad() + struktur.Name + ".xml", exists. If it does, it calls File.Move to the new name. Move throws an IOException when the target already exists, and the catch block for IOException, ArgumentException and NotSupportedException refuses the rename. If the old file is missing, for example because the structure has never been saved, nothing is checked. The new name is probably accepted, and a later save would write over the unrelated Struktur_TEK.xml. The fix is to add an else branch: when the old file is absent but the target exists, throw an IOException with a German message naming the path. That sends both cases through the same existing catch. I don't have to write a second error path or change how the dialog reacts.

The test should try the rename twice in the same open dialog, once before Struktur_FB.xml exists and once after it does. Each time it should assert five things: whether Struktur_FB.xml exists yet, a message mentions Struktur_TEK, the dialog stays visible, the structure is still named Struktur_FB, and after saving, Struktur_TEK.xml still holds its original content.